On the MT1201 system master maintenance form, holding Shift no longer shows the function-key menu, and releasing it doesn't hide it. Function-key handling from the keyboard seems dead. Shift and the function keys should drive the menu and actions again as they are meant to.

FrmMT1201_KeyDown and FrmMT1201_KeyUp hold the Shift logic. KeyDown calls CntFP.cntsubFP_Disp(2) to show the menu, and KeyUp calls CntFP.cntsubFP_Disp(1) to hide it. Neither sub carries a Handles clause, so unless something else wires them with AddHandler, nothing ever calls them. The form-load Shown handler in the partial class has the same gap. The fix that fits this codebase is to add Handles Me.KeyDown and Handles Me.KeyUp on the subs, matching how Shown is being fixed, rather than adding AddHandler calls in a constructor or load routine.

I still need to check that no AddHandler registers these subs elsewhere, or they would fire twice. I also need to confirm KeyPreview is on, because otherwise focused NnsTextBox controls swallow the keys before the form sees them. A test should hold and release Shift while a text box has focus and confirm the menu toggles exactly once each way.